Two methods in AirplaneSelectUIController fetch the AirplaneButton children of _listAnchor into a local array that is used only once, to loop over it. Tidy both loops so they read more simply. Behaviour must stay exactly the same: every button is still refreshed or has its selection set.

Two methods each return early on some condition, then call _listAnchor.GetComponentsInChildren<AirplaneButton>(). They store the result in a local named componentsInChildren, which is used only as the source of the following foreach. One loop calls Refresh on each button and the other calls SetSelected(_selected). The temporary adds noise and a vague name without adding any meaning. I can iterate the call's result directly in the foreach header. The call is evaluated once either way, so the array and the order of iteration stay the same.

I considered pulling the lookup into a shared helper, since both methods repeat it. With only two small call sites, though, that feels heavier than the cleanup calls for, so I'm inlining it in place. The early-return guards and the loop bodies stay untouched. The mixed tab and space indentation around the loops stays as it is, except that the foreach line now takes the spaces of the line it replaces, so the edit remains minimal. A check that every child button still receives Refresh or SetSelected with the current _selected value should pin down that nothing changed.